Alignment names in the code are spelled three different ways: one enum has a "Centred" member, another has "Centre", and elsewhere it is "Center". This makes the code harder to read and search, and it invites mistakes when someone types the spelling they expect. The code should use one spelling, "Center", for the centre alignment value everywhere. The frame position dialog must keep behaving exactly as it does now. What people see on screen, including the "Centred" label and its translations, should not change.

The frame position dialog reads a frame's HAlign and VAlign. It decides whether each axis opens in alignment mode or absolute mode. Horizontally, that means the value is one of Left, Centred, Right, Inside or Outside. Vertically, it is Top, Centred or Bottom. Anything else, None included, opens in absolute mode. Each value is mapped to an index in a combo box, with the centre value at index 1 on both axes. When the user confirms, the chosen index is mapped back to a FrameAlign, and the same index 1 gives the centre value again. These references spell the member FrameAlign.Centred. The paragraph Alignment enum uses Centre, and other code uses Center, so the codebase has no single spelling.

I'm settling on Center and renaming the FrameAlign member itself, probably in its own declaration. The old name then disappears, and every use here has to follow: the two membership tests, the two switches that open the dialog, and the two switches that read it back. I considered adding Center as a second name for the same value and keeping Centred. That would leave two spellings in play, which is the problem I'm fixing. It would also make switch arms that name both members clash. A straight rename means the compiler points at every place I miss.

The labels are a separate matter. L.T("Centred") is the text the user sees, and it is also the lookup key for translations. I leave those strings alone. Only the identifiers change, so the British wording on screen and any existing translations stay intact. The same applies to the Reveal Formatting report and the style dialog, which map Alignment.Center to the "Centred" label.

The index mapping is the part to get right. Index 1 must still mean the centre value in both directions. The default arms that fall back to Left and Top must keep catching every other value, exactly as before. Outside this file, the paragraph Alignment enum needs the same rename from Centre to Center, and its users will need updating, such as the style dialog's preview and summary. Some call sites elsewhere also have other argument names that need updating alongside this. I still need to check whether FrameAlign or Alignment is ever written or read by member name, for example when saving a document or through a name-based mapping. If so, the rename could change what gets written, and that path needs a look.

A test should cover the round trip on both axes. A frame whose HAlign is Center should open with the horizontal alignment radio checked and index 1 selected. Confirming without changes should give back Center. The same holds for VAlign with Center. A frame with None should still open in absolute mode. The label shown at index 1 should still read "Centred".